Across the slot anticipation sequences (Slot72, Slot62, Slot75, Slot88, Slot94 and similar), every read of the anticipation and spin-stop timing values is wrapped in an explicit float cast. These are AnticipatedSpinSpeed, SpinStopDelay, ContinueDurationAnticipating and AcceleratedDuration. The casts add noise and could quietly hide a type mismatch between the config and the engine APIs. The config values should feed the delay, velocity and acceleration calls directly, with unchanged behaviour.

In this Slot72 sequence, the code builds the anticipation velocity as a Vector2D from config.AnticipatedSpinSpeed. It queues ActionPlans.Delay with spinConfig.SpinStopDelay before each reel stop. When the anticipation count condition holds, it swaps that delay slot for ActionPlans.Delay(config.ContinueDurationAnticipating). Later it calls engine.ChangeVelocity on each following reel with config.AcceleratedDuration. Each of those four reads carries a (float) cast. The config and spin-config timing properties are probably float already, or are being changed to float alongside this work, so the casts do nothing except suggest a narrowing that no longer exists. I still need to confirm the property types in the config classes. If any turns out to be double, dropping the cast would stop the build rather than change behaviour.

I'm removing the casts at each call site rather than adding float overloads or wrappers to ActionPlans.Delay, Vector2D or ChangeVelocity. The values should flow straight through, and extra overloads would just spread the ambiguity. The same pattern repeats almost line for line in the other slot variants, so I'll apply it to all of them together to keep them consistent. Nothing about control flow changes: the waitIndex slot replacement, the reel-stop FuncAction and the acceleration loop starting at closureReel + 1 stay as they are.

A test only needs to pin down that, for a given config, the queued delays and the velocity and duration passed to ChangeVelocity equal the configured values exactly. That includes the case where the anticipation delay replaces the normal stop delay.